The ribbon's root element has been reorganized. Styles now come from its ribbon style set. The caption area now sits under the title bar, and menus and toolbar helpers have moved. TabPagePopupLayout still uses the old members, so it no longer compiles. The popup's height and position must stay correct when the ribbon is minimized.

TabPagePopupLayout sizes the popup for a minimized ribbon's tab page. It starts from the content-area height, which is scaled by LogicalToDeviceUnits from the style constants. It then adds the vertical margins of the TabPagesArea style, read through Root.Styles. When placing the popup, it puts it under the tabstrip. If the popup would run past the bottom of the screen, it flips it above, subtracting the caption area height through Root.CaptionArea. Both members belong to the old shape of the root element. Other callers are already moving to RibbonStyleSet and to sub-objects such as QatMenu and QuickAccessToolbar.

I will point these two reads at Root.RibbonStyleSet[XRibbonStyles.TabPagesArea].Margins.Height and Root.TitleBar.CaptionArea.Height. I will not keep forwarding properties on the root, because that would hide the new structure. The arithmetic stays the same. A test should check that the popup height and the flipped y position match what they were before, near the bottom edge of the screen.